The pool tests don't yet check how animation-driven objects give themselves back to the pool. Notifications and effects rely on animation events to finish their lifetime. These are the animation-ready callback, custom events, flip direction, destroying the parent a given number of levels up, and destroying the object itself. A regression test is needed so these paths keep returning the right objects to the pool and don't leak or destroy them.

The existing tests here cover pooled instantiation and timed reactivation, but nothing covers the hooks that animations call. I want one test that pins down the observable contract. First, a BuildingNotification that gets AnimationReady deactivates itself, which probably means it goes back to the pool. Second, AnimationEvents on an "art" child nested two levels under a pooled prefab invokes the persistent listener at the given customEvents index. Third, SetFlipDirection(-1) mirrors local scale on x only, giving (-1, 1, 1). Fourth, DestroyParentGameObject(2) walks up to the pooled root and deactivates it while the art child stays active.

The part most likely to break is the pool identity. After the root is pooled, Pool.Instantiate(prefab) has to return the same instance, not a fresh clone. Calling DestroyGameObject on the child then has to really destroy only that child, checked by Unity's null comparison after a Step, and leave the reused root active. I build the hierarchy by hand with Make and SetParent. I inject the events array through Add's field setter, and I activate middle and art before instantiating, so the clone has the component live once the frame is stepped.